When a V4 AHVAVS month total is migrated to V5, its Month value is lost. In V4, Month is only kept in memory and is never written to XML, so after migration it falls back to DateTime's default. A migrated reduced month-total result should still carry each quittance's Month, along with the totals and the institution reference, so V5 consumers see the month the V4 object had.

Right now AHVAVSMonthTotalType.V4 declares Month as a plain virtual property that is not mapped to any XML element. Its constructor sets nothing, so Month starts at DateTime's default. The comment says nothing here carries Month over. Migration probably goes through the base type's Migrate, which copies the totals. Because Month is not part of the V4 XML content, it never reaches the V5 object. I'd rather not change the base Migrate, since Month may not exist at that level. Instead I give V4 its own explicit IEnvelope.Migrate that builds an AHVAVSMonthTotalType.V5 with the same totals as the base: AHVAVS incomes and open, ALV AC and ZACS incomes, ALV AC open, FLG/LFA incomes and family income supplement, and institutionIDRef, plus Month. I cast the result to AHVAVSMonthTotalType so callers still get this type back.

I still need to check that container migration calls IEnvelope.Migrate on each array element, so that this override is actually used. If the base Migrate later gains new fields, this copy must be kept in step with it. The test should migrate a V4 reduced result whose success holds one quittance dated 2024-03-01. It should then assert that exactly one element comes through, with that Month.